The host test for the pet list after a summon only checks that the new pet shows up at level 1 without a team button. Nobody checks that tapping the new pet's icon opens its detail. This leaves that path untested, though players use it right after summoning.

Right now the test opens the list of first pets, summons, and reopens the list. It then asserts there are four level labels, the last one reading "label lb_level: 1", and that no "button _teamBtn" appears. After that it returns to the main page. It never interacts with the new entry. The icon for each pet a player can own is probably downloaded at login. A summoned pet's icon could fail to carry its data through to the detail view, and the current checks would not catch that.

I'll extend the same test and rename it so the name says the new pet opens its detail. I'm not writing a separate test because the summoned state only exists mid-test. Before going back to the main page, I'll call iconClicked on "PetIcon(Clone)#4", the fourth icon, matching the fourth level row. Then I'll wait up to 5 seconds for a match showing title pet_name_4, levelCur 1 and levelMax 12. I use a regex because other labels sit between the title and the level lines. The existing return-to-main steps stay as they are.